The SpecialOrderServices implementation carries using directives for namespaces it no longer uses: the Dortador Entity Framework helpers, the firearm inventory business interfaces and the firearm inventory data interfaces. They add noise and suggest dependencies the class does not have. The file should import only what it actually uses.

This file in the AxisBusinessService.Implementation.SpecialOrderServices namespace imports Dortador.Common.Data.EntityFramework, AxisBusinessService.Interfaces.FirearmInventoryServices and AxisDataService.Interfaces.FirearmInventories. It still needs TALLARIO.DataLayer, the product, e-mail and special-order interfaces, and AxisDataService.Interfaces.SpecialOrder. The three imports look like leftovers from earlier dependencies. They make the special-order code seem tied to firearm inventory and to the Dortador helpers. The same cleanup is happening in other files, such as the report service and the purchase-order services.

I am only deleting using lines and leaving all types and members alone, so behaviour stays the same. The risk is that some name in this file still resolves through one of those namespaces, for example an extension method from the Entity Framework helper namespace, or a firearm inventory interface type that is injected into the class. Before removing anything I will search the file for such names. There is no behaviour for a test to pin down; a clean build of the project is the check that matters.